When a game is saved and reloaded, the progress on the goblin, elf and elf-goblin crusades is lost. For example, a won goblin crusade does not come back at the level it left. Loading should restore all three crusade levels just as it restores seeds, tutorials and the strategy dialogue flag.

The restore routine in RecuprerStatiques copies each saved value back into the static Joueurs state through setters. That covers the free seed count, the seed slots and whether the strategy dialogue was launched, and a loop follows for the tutorials. The crusade levels are never pushed back into Joueurs, so after a load they probably keep whatever value was already in memory. I want three calls here, SetNiveauCroisadeGob, SetNiveauCroisadeElfe and SetNiveauCroisadeElfeGob, fed from matching saved fields and placed next to the other Joueurs setters so the pattern stays the same.

Those saved fields, and the getters and setters on Joueurs, also have to exist and be captured when saving. I need to check that the capture side and any serialized form of the save include them. Otherwise restore would only write back defaults. A save/load test should set a non-default goblin crusade level, for example 2 as a won crusade leaves it, then save, load, and assert that GetNiveauCroisadeGob returns 2.